When trade reconstruction is on and a five-second slot passes with no trades, no reconstructed bar appears for that slot. That leaves gaps in the derived candle stream. Such quiet slots should get a filler bar at the last traded price, tagged with the same trade source as the bars around it. A slot with no trades of its own should not leave a hole in the series.

The builder already carries a price forward for fillers. In its trade-apply path, it updates _lastPrice and _lastPriceAt only when the trade's timestamp is not older than the last one, so a late trade fixes its own bar but does not move the filler price. EmptyInterval takes a source argument. The builder, though, does not remember which MarketTradeSource produced that carried price. The session client has no sound way to say which source a filler belongs to. Guessing from the subscription or always using RtVolume would mislabel fillers when the trades came from Last. I will record the source in the same branch that updates the carried price and expose it as a read-only LastTradeSource. That way the filler's price and its source always come from the same trade. A late trade changes neither of them.

The session client then needs to build a filler only when LastTradeSource is set, and publish it on the ":candles" stream before the HasCompleteBar check. The test should pin several things. After one Last trade, a quiet slot yields a complete filler whose open and close equal that trade's price, with zero volume and source Last, and HasCompleteBar becomes true. When the native bar had volume, the filler should be partial, flag a volume gap, and leave the broker's bar in place.